The cursor type editor misbehaves when it receives an object of the "other" kind. Passing CursorTypeProperties makes the DBCursorType cast throw. Passing a DBCursorType wipes out the current properties, and code that switches on the result set type then dereferences null. Either kind of object should be accepted without crashing, and the existing properties should survive a non-properties input.

Right now SetObjectProperties does a hard cast to DB.DBCursorType, so any CursorTypeProperties instance throws InvalidCastException before the properties branch runs. It also assigns this.properties straight from an `as` cast, so a DBCursorType input sets the field to null. It then calls UnregisterObject on the new object rather than the one currently bound, which means the old grid object stays registered. Elsewhere, the switch on properties.CursorResultSetType runs with no null check and will fail whenever properties is null.

I'll switch the first cast to `as` so a mismatch just leaves newCursorType null. For the properties side, I'll cast into a local, and only when that succeeds: unregister the old this.properties if it exists, assign the new one, rebind the grid, and register it. That keeps the current properties when the input isn't CursorTypeProperties, and the tracking actually moves to the new instance. I'll update the summary comment so it describes the asymmetry between the two casts. The switch also gets a null guard, because properties can still be null before any have been set. Tests should cover three things. Passing either type doesn't throw. A DBCursorType input keeps the earlier properties. Swapping properties unregisters the old instance and registers the new one.